Logging calls across the codebase pass bare integers such as 0, 1 and 2 as the log level. A reader cannot tell what a level means without looking up the logger. Call sites should state their level by name, so severity is obvious and consistent everywhere, without changing which messages get logged.

In this counting method, GlobalLogger.log is called twice with the literal 1. One call notes that the count is skipped because sql_count is null. The other logs the first cell of the result before it is parsed into a long. Elsewhere, the same bare numbers stand for critical, info and verbose. That mapping lives only in people's heads, and a typo in a number would compile without complaint. I plan to refer to the logger's named levels from every call site. Wherever 1 appears, that is GlobalLogger.LOG_INFO. 0 is CRITICAL and 2 is VERBOSE.

The named members must have exactly the old integer values. Otherwise the filtering behaviour changes silently, so I still need to confirm their definitions. Every other file that calls log with a literal needs the same treatment. A good check is that a log threshold set to the old numbers still emits the same messages. A search for remaining numeric literals in log calls should come up empty.